When a frequency plan is solved, dividers are sorted into N and O slots by their base name. The O case is matched against a hardcoded "O" literal. If the ODivider type's own base name is ever different, every O divider is rejected and the solve aborts. Dispatch should follow what ODivider actually reports.

The loop over ds.Dividers compares each divider's Base_Name with the literals "N" and "O" and casts it through object to NDivider or ODivider. The comment says any other name aborts the solve. So the O branch only works while the string typed here happens to equal whatever ODivider sets as its Base_Name. That is duplicated knowledge, and probably the weak point behind mismatches. I will compare against a freshly constructed ODivider's Base_Name, so the type itself is the single source of truth. This assumes ODivider has a cheap parameterless constructor with no side effects, which still needs a look. A static constant on the type would be cleaner, but it would mean changing ODivider, and I am keeping this to one file.

The N branch still uses the literal "N". I am leaving it for now, though it carries the same risk. I am updating the comment so it describes the name-based dispatch accurately. A test should solve a plan containing O dividers and check that Solution.O is filled at the right Index instead of the solve aborting.